The CMap class in the PCL renderer uses misleading member names: the encoding name is exposed as `InsertClient`, code lookup as `LoadSolution`, and code reading as `CleanStub`. The names say nothing about what the members do, so font and text code is hard to follow. The members should be renamed to describe their behaviour, with no change in what they do.

In the text-drawing loop, each character code is read from the byte string through `EnableEmulator.CleanStub`, which also returns how many bytes it consumed. The code is then turned into a glyph index through `LoadSolution`. A later check compares `InsertClient` with "/WinAnsiEncoding" so that a space mapped to glyph 0 is treated specially. The member names give no hint of what they do. That includes the CMap properties `CheckQueue`, `OrderProcess` and `RegisterXmlFile`, and the factories `RegisterBookmark`, `HideActivity` and `PublishNode`.

I am renaming the members to `ReadCode`, `Lookup`, `Name`, `CreateIdentity`, `GetPredefined` and `Parse`, and the `CodeRange` fields to `Start`, `Length`, `Kind` and `Index`. I am not adding wrappers. The members are internal, so every caller can be updated in one pass. That covers this loop, the font builder, the code mapper and the poppler-data loader, including its doc comment. This file keeps the same logic: the negative-glyph skip and the WinAnsi space check stay as they are. Existing rendering tests should pass unchanged. I still need to search for any remaining references, such as `EnableEmulator` itself, which I am leaving alone.